The send wizard tests leave files behind in the system temp directory. Each test instance creates its own uniquely named working folder and never removes it, and one test also leaves the wizard's email cache folder in place. I want each test run to clean up after itself, so temp doesn't fill up with leftover folders over time.

SendWizardTests builds a fresh folder under Path.GetTempPath, named "h8t" plus a GUID, in its constructor. It then writes report.txt, a.csv and b.csv into it. Nothing ever deletes that folder. The test that checks the unencrypted zip also makes the wizard write into oWizard.emailCacheFolder, and that folder is left behind as well. The folder names are unique, so every run adds new debris. xUnit creates a class instance per test, so the natural hook is to implement IDisposable. Dispose then removes sFolder recursively once each test finishes.

The email cache folder belongs to the wizard, not the fixture, and only that one test creates it. I'll delete it at the end of that test, after the zip's Using block has closed, so no file handle is still open. If an assertion fails first, that cache folder will still be left behind. Other tests may produce cache folders too, which is worth checking. There is nothing new to assert here; the existing tests passing is the check.